The method that reads a folder and builds the rename preview, and the `Replacement` routine, both wrap most of their bodies in extra bare brace blocks. These blocks serve no purpose and add a level of indentation. That makes the file-scanning loop, the rename-mode dispatch and the list generation hard to read and review. I want these blocks gone and the code indented to match its real structure. Behaviour must not change: the same files are listed, the same option is applied, and the preview shows the same old and new names as before.

Right now, after `path` is built from `Label1.Text` and the directory separator, the method opens a bare `{` block. Everything else sits inside it. That covers the `while` loop over `anFile`, the declaration of `object i`, the long `RadioButton1` to `RadioButton15` dispatch, and the loop that fills `ListView1`. `Replacement` has the same shape: inside its `for` loop over `FileListSize`, the whole body is wrapped in another bare block. In both places the braces attach to no statement. They only open a scope and push the real logic one level deeper. Because of that, the `while` loop's closing brace sits next to code that is not part of the loop.

The cause is structural, not logical. Nothing in those blocks depends on being scoped. The only locals declared inside the outer block are `object i` and, within the `while` loop, `object dotPos`, and `searchPos` in `Replacement` is assigned, not declared, inside its block. My plan is to delete the unattached braces and shift their contents left one level. I will not touch any statement, condition or call. I could also restructure more, for example pull the dispatch into its own method or swap the `object`-typed counters for `int`. That would mix a behaviour-sensitive refactor into what should be a pure cleanup, so I will keep this to scope and indentation only.

The one real risk is the change in scope of `object i`. Today it is local to the bare block. Once the block is gone it belongs to the enclosing method body, or to whatever enclosing construct the `path` line sits in. C# rejects a local that shares a name with one in an enclosing or overlapping scope. So I need to look at the rest of the method, above and below this region, to confirm nothing else declares an `i`. If something does, the compiler will reject the method, and I will have to rename one of them. In `Replacement`, `i` is only read and `searchPos` only assigned inside the removed block, so lifting that body into the `for` loop changes nothing about where they are declared.

I am also leaving the existing logic alone even where it looks redundant. The `if (Convert.ToString(anFile) != "")` inside the `while` repeats the loop condition. The buffer growth still triggers when `FileListSize + 2` exceeds `Information.UBound(FileList, 1)`, and it still adds 100 slots to `FileList`, `ExtList`, `NewFileList`, `NewExtList` and `Status`. `FileSystem.Dir()` still advances inside the inner `if`. Keeping these exactly as they are means any difference in behaviour after this work points to a mistake in the brace edit.

Nothing else in the project should need to change, since the method's signature and outward effects stay the same. I still need to check that the closing braces after the list loop line up with the method's outer structure. There seems to be an enclosing block that closes right after. Getting the brace count wrong there would either break compilation or quietly move code in or out of a branch.

Since the aim is no change in behaviour, a test should lock down the preview for a fixed folder, and the same expectations should hold before and after. It should include a file with no dot, so its entry keeps an empty extension. It should include files with extensions, listed as name plus "." plus extension. There should be enough files to force the arrays to grow past their first bound. Each rename option should produce the same `NewFileList` and `NewExtList` values. For `Replacement` in particular, the test should cover an empty search text, a search text that does not appear, a match that covers the whole name with an empty replacement, and an ordinary mid-name replacement that keeps the original extension.